The comment above the key filter for the machine shop ambient temperature field has a line that runs past the width the other comment lines keep to. It should be rewrapped so the block reads evenly, and the filter's behaviour must stay exactly the same.

The KeyPress handler for this field only lets through characters whose codes are digits (48 to 57), 45 (minus), 46 (period) and 8 (Backspace). Anything else is cleared by setting e.KeyChar to an empty string. The comment above it says that keys are checked one at a time, so text like "1-2" can still be built up and is left for the LostFocus check to catch. That is accurate. The second line of the comment just runs longer than the lines around it, because "text such as" sits at its end instead of starting the next line.

The fix is to move "text such as" down so the second line breaks after "so" and the third line starts with "text such as". The wording stays as it is. This only touches comments, so the If condition and the clearing of e.KeyChar stay the same, and the existing key-filtering tests should pass without changes. I am not changing the comment's claim about LostFocus. It probably deserves a separate check that the handler really rejects malformed values like "1-2".